Choosing "Star" under "Point style" in an XY plotter curve's context menu applies the style to the signal, but the menu does not show Star as checked. It should, just as the other point styles already do. Without the check mark, the menu misreports the curve's current style, and users cannot tell which point style is active.

The code that syncs the point-style menu checks switches on the curve's `PointStyleConstants` value. It sets `menuPointStyleDiamond.Checked` for `PointDiamond`, `menuPointStyleCross.Checked` for `PointCross`, and so on, but it has no branch for `PointStar`. A Star curve therefore falls through with no item checked, even though the style itself is applied. The fix is a `PointStar` case that checks `menuPointStyleStar`, placed next to the other cases. I prefer this to reworking the switch into a lookup table, because the existing pattern is explicit and every other style follows it. The one thing to confirm is that `menuPointStyleStar` exists and is wired to the "Star" menu entry.

For the test, I'll repoint the existing curve-menu test from Circle to Star. It should assert both that `signal.PointStyle` becomes `SignalPointStyle.Star` and that `Item(curve, "Point style", "Star").Checked` is true, so the missing check mark is pinned down directly. While in that file, I'll also adjust the drag-and-drop test. It will drop `dd_x` near the icon's right edge at the top (`icon.Y + 2`) and `dd_y` near the left edge at the bottom (`icon.Bottom - 2`). The existing asserts stay: X connected alone first, then Y named "dd_y". These points probably need to match how the icon's drop regions are laid out, and I still need to check that against the drop handling.